In select_level, the private field that records which of the two level panels is showing is called PLR. Nothing about that name says what it holds, so anyone reading next1 and previous1 has to trace the animation calls to work out what it means. The field should get a descriptive name so the panel-toggle logic reads clearly. Behaviour must not change. The doc comment above the buttons should match the new name.

Right now PLR is a private int that starts at its default and moves between 0 and 1. In next1, a value of 0 plays Panel1Left and Panel2Left and sets it to 1; any other value plays the Right animations and sets it to 0. previous1 works as the mirror image, keyed on 1. Both then start the DisableButton coroutine. The summary comment already explains PLR as "which of the two panels is shown", so the name is the only thing hiding the meaning. I'll rename it shownPanel, in line with the other descriptive renames going on in this codebase, such as GameOver's gb becoming animationDone.

I'm keeping it an int and not turning it into a bool or enum, because that would touch the branch logic and this is meant to be a pure rename. The field is private, so nothing outside the class or the inspector refers to it. I'll still check that no other line in this class uses PLR and that the doc comment gets updated. There is no behaviour to test. A quick manual check is enough: the left and right buttons should still slide the panels exactly as they did before.